The plugin's web server currently answers every request that reaches its port, whoever sends it. It should only serve the loyalty service. A request without the loyalty service key configured for the plugin should be refused with 401 and should change nothing in the order. If no key is configured, nothing should be served at all.

Today `HttpServer` takes only a port. For each request it builds a `RequestParams` from the path, reads the body and raises `Route` so the handlers can fill in the answer. The catch block answers 400 for a `JsonException` and 500 for anything else. Nothing checks who is calling. I want the server to get the configured key through its constructor. The place that creates the server then passes `PluginContext.PluginConfig.Key` next to the port, so the server does not reach into plugin config on its own. The check belongs in the request method, before the body is read and before `Route` is raised, so handlers never see a rejected request. I throw an `UnauthorizedAccessException` into the existing catch and map it to 401 there. That keeps one error path and the same `{ error }` JSON shape instead of a separate early response.

An empty or missing key has to reject everything rather than quietly accept all callers. The test helper needs to send the key by default and accept a wrong key as an override. The test should confirm that a checkin with a wrong key returns 401 and leaves the order's `CustomerIds` empty, and that the normal call with the right key still returns 200. Other callers of `HttpServer` still need a look.